When a piece is placed on a pole, the code that turns the pole number into a grid position names the column `z` and the row `y`. Elsewhere in the same flow, the middle index of `_objectTypes` is the height on the pole, and the undo fields are named by X, Y and Z. So the grid row is called `y` while Y means height, which makes the board indexing hard to follow and easy to get wrong. The axis names should match their meaning, with no change in behaviour.

Two places do the same conversion: the check for whether a hovered pole can take another piece, and the placement path that records the move. Both take the number from a "pole_" name. The remainder modulo 4 becomes `z` (the column, per the 列 comment) and the quotient becomes `y`. Both are passed to `GetObjectCountInPole(z, y)`. The placement path then writes `_objectTypes[z, objectCountInPole, y]` and stores `z` in `_undoIndexX` and `y` in `_undoIndexZ`. The values are correct. Only the names are misleading, because the array's middle slot and `_undoIndexY` both hold the height (`objectCountInPole`), while the local `y` is actually the row.

I will rename the locals to `x` for `poleNumber % 4` and `z` for `poleNumber / 4` in both places. Every use keeps the same position, so each call and array access receives exactly the same values as before. After the rename, `_undoIndexX = x` and `_undoIndexZ = z` read naturally. I considered pulling the pole-number-to-coordinates step into a shared helper, since it is duplicated. I am keeping this a pure rename so it is obviously behaviour-neutral. I probably should still check the parameter names inside `GetObjectCountInPole` and any other readers of `_objectTypes` for the same mix-up.

Nothing else needs to change. A test only has to confirm that behaviour is the same: a given pole number still maps to the same `_objectTypes` cell and the same undo indices, and a full pole (count of 4 or more) is still rejected.